The guild UI tests leave two paths unexercised. The leader's guild level-limit setting is never driven: nobody checks that typing a level and confirming updates the on-screen label and the stored guild data. The mail button in the lobby bottom bar is also never tested: nobody checks that it opens the mail panel and that Back returns to the lobby. I want both flows covered so that regressions in either are caught.

The existing guild test logs in as account "g4", sends a chat message, waits for "Hero: Hello all", then changes the guild icon. Its name says a member sends the message, but the same session also does leader-only actions. I'll rename it to say the leader sends a message and changes the setting and the icon. Between the message and the icon step I'll type "10" into joinedView_obj/level_Input, tap setting_btn, and wait for setting_Text to read "Lv.10". Checking the label alone isn't enough, so I'll also assert that Guild(s)["level_limit"] equals 10. That proves the value reached the guild state and not just the UI. Putting it in this test reuses the leader session instead of building new setup.

For mail, I'll add a separate test with its own account, "mail1", so it doesn't depend on guild state. After LogIn, it taps GameLobby_Bottom/email_btn and waits up to 5 for GamePanelManager's current panel type to become Mail. It waits for Member_Top/Back_Btn and calls Settle() before tapping, because the panel's transition probably makes an early tap unreliable. After Back, it asserts the panel type returns to GameLobby and that GameLobby_Main/guard_btn appears, which confirms the lobby is really showing again. The panel's content stays blank, so the test checks only navigation, not any mail contents.